The hardware connector code picks extrusion drawings through `ExtrusionProfile` members with opaque names like `a356`, `a357` and `a364`. Nobody reading the Duplo, dowel or Rastex15 branches can tell which drawing belongs to which part without looking up the profile index. This makes the connector logic hard to review and easy to get wrong when a profile is added or swapped. The profiles should be referred to by what they represent: the default drawing, dowel, short dowel, Twister bolt, the Rastex housings by size, and Duplo. Behaviour must stay exactly the same.

Today the connector routine assigns extrusion drawings through alias members of `ExtrusionProfile`. Duplo gets `a364`. The dowel branch starts with `a357` for the normal dowel and `a358` for the short one. The Rastex15 branch uses `a359` for the Twister bolt and `a360` through `a363` for the housings, keyed by `firstThickness`. Whenever `Piece.IsSelectionEnabled` is false, the dowel and Rastex15 branches fall back to `a356`. The `Item_StkKaufteil` constructor without a profile argument also defaults to `a356`. In the enum, these aliases map onto `Profile0` through `Profile8`, and `a356` shares `Profile0` with `Default`.

The problem is purely about readability. Each alias is an arbitrary token, so the tie between, say, `Rastex1522` and its housing drawing exists only in the order of the enum. Usefully, the surrounding code already names every part it is building: `housingName` is "Rastex1516", "Rastex1519", "Rastex1522" or "Rastex1529", the bolt is "Twister", and the catalogue value is "Duplo". So I can derive meaningful names straight from the code. The dowel pair becomes `Dowel` and `ShortDowel`, and `a356` simply becomes the existing `Default`.

One alternative is to add the descriptive names next to the old aliases and keep both. I don't want that. `Default` and `a356` already show how duplicated aliases blur things, and leaving the `aNNN` names in place invites new code to keep using them. A bigger redesign, such as a lookup from housing name to profile, would change structure when all I need is a rename. So I replace the aliases in the enum and point each new name at the same underlying `ProfileN`. The integer values stay identical: Dowel at Profile1, ShortDowel at Profile2, Twister at Profile3, Rastex1516 through Rastex1529 at Profile4 through Profile7, and Duplo at Profile8. Anything that serialises or compares these values therefore behaves as before.

The thickness boundaries in the Rastex branch must stay untouched. The branch starts with the 1519 housing and Twister as defaults. It then overrides for `firstThickness < 18`, for 18 up to but not including 21, for 21 up to but not including 28, and for 28 and above. After that, `!Piece.IsSelectionEnabled` resets both housing and bolt to `Default`. I only swap identifiers, so this order and these comparisons are preserved. The same applies to the dowel fallback.

Removing the aliases means every other reference has to move too, or the build fails. That failure is actually helpful, because the compiler will list each spot. The same cleanup is worth doing for the orientation enum's `a485`–`a487` and for `Side.a6173`. `Side.a6173` is being renamed to `Reverse` in the flap-fitting code, so I'll do them together. The orientation aliases `a485` and `a486` map onto `Vertical` and `Horizontal`. `a487`, which aliases the orientation enum's own `Default` member, probably just needs callers switched to that `Default`, but I still need to check what uses it. Other files that reference these aliases also still need a look.

For tests, the key check is that the resolved values are unchanged. For each connector case (Duplo, dowel above and below the `secondThickness` threshold, and Rastex15 at thicknesses like 16, 19, 22 and 30), the produced `ExtrusionsZeichnung` should match the same `ProfileN` as before. With selection disabled, the dowel and Rastex15 cases should yield `Profile0`. A small enum test asserting each named member's underlying value would catch any future reordering.